The booth's laser and the electro's blade are wired up as standalone objects, not as the parts each enemy actually carries. Because of that, the booth's laser does not sit on or turn with the booth and cannot hurt the player as it should. The booth fires the generic enemy bullet instead of its own homing shot. The boss 5 core's second end field probably points at the wrong object. The wanted outcome: the laser and blade behave as parts of their owners, and each of these fields resolves to the object its script was written for.

Today the prefab table lists "booth_lazer" and "electro_blade" as prefabs in their own right. With no extra words, each gets its default tag and its name plus "_script" as the script, so booth_lazer_script and electro_blade_script live on separate objects. The fieldPrefab map sends booth's my_lazer to that booth_lazer prefab. The reference resolver turns a field into a name through the boss rule, the "_end" rule, or fieldPrefab. It returns the prefab of that name if there is one, and otherwise falls back to Engine.Part(go, field). So the laser the booth script holds is not its child. It does not move with the booth, and the "lazer" part that really belongs to the booth never gets the script. The electro has the same issue with its "el_blade_fbx" part.

The cause is that the resolver only knows whole prefabs, and fieldPrefab keys on the bare field name. Because of that, "shell" always means enemy_bullet1, even for the booth, whose shell should be booth_bullet. An "end2" field also cannot name different targets for boss5_core and boss5_core_end. I need two things: a way to put a script on a named part inside a prefab, and a way to key a mapping on the owning script as well as the field.

Build already has the pattern in the boss5_blade line, which adds a script to a part found with Engine.Part. I could copy that line twice more. A small table of prefab, part and script, applied in one loop, reads the same way as the other tables and is easier to extend. I look up the script type with GetType(name, true) so a misspelled script fails loudly at build time and does not quietly add nothing. The loop must run before the Fill pass over prefabs.Values so the new part scripts get their own fields filled. Both old entries leave the prefab table, and my_lazer maps to "lazer".

For the resolver, I try "owner.field" first, with owner being the script's type name minus "_script", and fall back to the bare field. That lets me add booth.shell, boss5_core.end2 and boss5_core_end.end2 without disturbing every other script that uses "shell" or "end2". When the resolved name is not a prefab, I search the object's hierarchy for a part with that name before the old Engine.Part(go, field) fallback. The old fallback used the field, not the mapped name, so "lazer" could never have been found through it. Edge cases: the search includes go itself, and it takes the first match if several parts share a name. Whether it sees inactive parts needs a look at how the engine implements the lookup.

I still need to confirm that prefabs named boss5_core_end2 and boss5_core_end3 exist in the table. If they don't, the lookup drops to the part search and the old fallback. Anything else that referred to the removed "booth_lazer" or "electro_blade" prefabs also needs checking.

Tests should pin down several things. The booth's shot is a booth_bullet that turns toward gg over a few steps. my_lazer is named "lazer", is parented to the booth, and its rotation changes. Repeated collision contact with it lowers gg's hp. The electro's blade touching gg should also cost hp, and its visibility rule tied to the camera distance needs its own check. The level tests should disable the first enemy controller so stray enemies don't skew those hp checks.